The "Related CFDIs" heading on the generated PDF builds its relation-type code from the wrong member of the catalog object. The heading should show the relation type's catalog key, then a dash, then its trimmed description, in both Spanish and English, so readers see the correct relation.

In the related-CFDI section, the code looks up the relation type with DBCatalogos.GetTipoRelacion, passing c.CfdiRelacionados.TipoRelacion, and gets back a c_TipoRelacion object. It then builds the heading from a language-dependent prefix, tr.Clave, " - ", tr.Descripcion.Trim() and ")". The problem is tr.Clave. On this type the key is held in a member named c_TipoRelacion, the same name as the type. Clave is the wrong member, so the code may not compile, or it prints the wrong value. Other catalog types may use Clave, but the name is unclear here, so I should check the class definition rather than assume.

The fix is to read tr.c_TipoRelacion and leave everything else alone: the prefix, the separator, the trimmed description and the TextCell call. Renaming the member on the catalog class instead would ripple into other callers. I still need to look at whether other places read Clave from this type. A test should render a CFDI with related documents in both SPA and English and check that the heading reads the prefix, then the relation key, " - ", the description without surrounding spaces, and ")".